The upgrade screen cannot be trusted after something goes wrong. If an earlier upgrade failed and left a template file in Update\tmp, the next upgrade finds more than one template there and does not go through. Also, when an upgrade step throws, the error reaches the software log, but the progress window stays open and the Start and Browse buttons stay disabled, so the user has to restart the program. An upgrade should succeed no matter what an earlier failed run left behind, and after any error the screen should be usable again. A test should hold both behaviours in place.

UpgradeForm.buttonStart_Click creates UpdateDir\tmp, extracts the package into it, and searches it for *.TPL. Its own comment admits that only a fully successful upgrade deletes that folder, so files from an earlier failed run are still there when the search runs. A stale OLD.TPL next to the fresh one means the search no longer finds a single template. The catch block calls WriteSoftwareLog and stops there. It never hides progressForm, never puts the status back to ready, and never re-enables buttonStart and buttonBrowseTemplate. The screen is stuck.

For the leftover files, I empty the folder right after creating it with Common.DeleteDirectory(l_dirExtracted, false). The existing DeleteDirectory_EmptiesTheFolderOrRemovesIt test suggests that false keeps the folder but clears it. I could narrow the *.TPL search to the entries in this package instead. Clearing the folder is simpler, and it also keeps old graphics or vehicle lists from being picked up later. For the catch, I repeat the clean-up that the normal path presumably does: hide progressForm, DisplayStatus("IDS_READY"), enable both buttons, and ResetTreeMenu. I should check that this matches the success path so the two don't drift apart.

The test drives the real form instead of copying its steps. The existing upgrade test already builds a password-protected T.SLT with an empty GRAPH.GPH, AUTO.LST and a T.TPL. I move that into a helper that returns the package path and sets ProtocolsDir, and both tests call it. The new test also needs UpdateDir pointed at the work folder and a main form set through SetGlobalMain, since the form probably reaches for it.

buttonStart_Click and templateFileName are private, so I reach them by reflection. The click shows modal dialogs: first a question that must be answered Yes, and on failure an offer to save the software log that must be answered No. A WinForms Timer ticks while a modal loop runs, so a tick handler can find the last modal open form and set its DialogResult. It answers Yes the first time and No after that. Keeping the timer inside a using block stops it from firing into the next call.

The first run pins down the leftover case. Before starting, the test writes an empty OLD.TPL into work\tmp. Afterwards it asserts that the tmp folder is gone, which only happens on full success, and that Reseller.dat reached the device. The second run gives a plain text file named TEXT.SLT as the template. Opening it as a zip should throw, so the catch path runs. The test then asserts that progressForm is not visible and that both buttons, found by name through Controls.Find, are enabled again. Using the same form instance for both runs also shows that the screen can be reused, not just rebuilt.

There are some edge cases to watch. The answer counter is per call, so the second run's Yes goes to the same question again and its No goes to the log offer. If the text file fails before the question appears, the answers shift, and I should check where the exception is actually thrown. The test deletes the work folder at the end. The device folder comes from the shared DeviceFolder helper, as in the existing test.